The create-catalog dialogs use different unit names for the same quantity. The syringe volume field uses one microliter unit and the liner volume field another. Syringe and liner volumes should share one volume unit, so they are labelled, checked and entered the same way.

In the syringe catalog dialog, the Volume item is tagged UnitsTypes.uL, with MinValue .5, MaxValue 1000 and a default of 10. The liner dialog tags its volume as UnitsTypes.Microliters. Integer-like fields are split the same way, between Integer and Raw. Having two members for one physical quantity is how the dialogs drift apart in label and handling. I am folding all volume fields into a single Volume category and leaving the numeric bounds as they are. The GCSyringeType catalog entry stores its volume in uL, so the .5–1000 range should still be read as microliters.

I still need to check that InputDialogBox shows Volume with the same uL label and does no scaling. Otherwise the min/max check and the stored Volume would shift. If the old members go away, every remaining use of uL, Microliters, Integer and Raw has to move too, and the compiler will flag any I miss. A test should check that the syringe dialog shows a microliter label, accepts 0.5 and 1000, rejects values outside that range, and stores 10 unchanged.